The test suite still assumes the player rank table ends at rank 4, so rank 3 is the top, and that the first map's Old Chest has treasure id 1. The game data now runs past rank 4 and uses map-scoped treasure ids such as 10101, so these scenarios no longer describe real play. The tests should cover a story rank-up from 3 to 4 and a quest that jumps two ranks. They should also check the chest's respawn countdown after opening. Stale tests hide real regressions in ranking and treasures.

The story scenario currently starts from whatever the default player has. It expects the quest completion to leave the header at CurrentRank 3 with stamina 24/24. A companion test, APlayerAtTheTopRankStartsWithTheNextRanksGauge, seeds rank 3 with exp 300 and expects RemainingExp 100. That encodes a table where rank 3 is the top and the header reads the row after it, at rank 4's total of 400. The server-side advfinish test pushes exp to 1000 and expects the rank to stop at 3. It expects one skill point and 24 stamina, and it asserts that a Playerrank row 4 exists as the cap. The treasure tests all address the Old Chest as id 1.

Those expectations no longer match the data. Rank rows now continue past 4: the figures I have point to rank 4 at a total of 400 with 26 stamina, and rank 5 at 550 with 28 stamina. Treasure ids are composed per map, so the Old Chest on map 101 is 10101. Nothing in the game logic needs to change. The tests have to describe the new table and ids instead of the old cap.

For the story scenario I'll seed rank 3 with exp 390, just below rank 4's total. The quest's exp then carries the player over exactly one threshold. That makes the complete screen show stamina 26/26 and the after screen show CurrentRank 4. Asserting RemainingExp 10 and the server's stored pair of rank 4 with exp 540 pins both the header gauge and the persisted state. Seeding explicitly is better than relying on the default player's exp, which would silently shift if the table moved again. The old top-rank test becomes a test of a player already at rank 4 with 540 exp. The header should read CurrentRank 4 and RemainingExp 10 toward rank 5's 550. I'll rename it, since "top rank" is no longer true.

The advfinish test gets the more interesting edge case: a player stuck at rank 3 with exp 400, already at rank 4's total. This is how the old table, which ended at rank 4, left such players. The quest's 150 lifts the total to 550, which reaches rank 5 too. So userdata_changes should go from rank 3 with 400 to rank 5 with 550. Stamina should refill to rank 5's 28, and skill points should rise by two, one per row reached. That last point matters. Awarding only the final row's point would shortchange a player who jumps ranks. I believe the rank-up loop already counts each row, though that needs a look to confirm. The Playerrank 4 existence assertion goes, since row 4 is no longer special.

Treasure references change from 1 to 10101 in the notification lookup, the map's treasure try_num, and all three treasurestart calls. The stageroutetreasure calls keep route id 1, which is a different key. I'll also assert that after opening, the chest shows a RemainingTimeText in mm:ss form. The opening has ended and the chest is counting down to respawn. I'll match it with a pattern rather than a fixed time, because the value depends on the clock.

The coin totals, the area's tid_clear, the destroy and satchel checks, the Sky Town view_map and the quest clear list are unaffected by ranks or treasure ids, so they stay as they are. What the tests must pin down is the single-step rank-up with its stamina and remaining exp. They must also pin the two-step jump with its cumulative skill points, and the new treasure id working end to end: opening, refusal until respawn, and the respawn notification.